There is no automated coverage for combat in exploration levels: attacking enemies, abilities, afflictions, death, loot and traps. A new test class for combat is wanted. It should drive the level the same way the exploration tests already do, reaching the player's turn, clicking cells and finding floor cells, and it should not copy that driving code.

The exploration test class already holds the level-driving helpers as private static members. L and Player give the level and the player's actor. Cells lists the map cells. PlayerTurn steps frames until the player waits for input, and fails the test if that never comes. Click moves the mouse over a cell's world position and clicks. FloorAt picks a free, unblocked, trigger-free floor cell at a given path distance. The new combat tests need the same things: placing a monster next to the hero, clicking it twice, waiting for the next turn. Copying them would let the two suites drift apart. Moving them into a shared helper class would be a larger change. The smallest fix is to make these members internal, so another class in the same test assembly can pull them in with a using static import of ExplorationTests.

I open up only what the combat class needs. Monsters stays private, because the combat tests take monsters from the faction list themselves and unregister them from the turn order. Start also stays private, since combat sets up its own character and level. Only the access changes; behaviour stays the same. The existing exploration tests should pass as before, and the combat class compiling against these members is the real check.